The generated data-access classes for product menus, categories, retail specials, barcodes, expiry and products are partial classes. Their GetRecord and GetRecordLike functions (and GetDataSet for barcodes) are declared without the Overloads modifier. That makes it awkward to add overloads of the same names in another part of these classes, because Visual Basic requires every declaration of a name to match once any of them uses Overloads. These declarations should accept companion overloads cleanly, with no change to behaviour.

In clsDbPosProductMenu, GetRecord has two overloads. One takes a connection, a transaction and a Guid primary key. The other takes a connection, a transaction and a ParamArray of SqlParameter. GetRecordLike takes the connection, the transaction and a ParamArray. All three are plain Friend Shared Function declarations. That works only while no declaration of the same name anywhere in the class, including other partial parts, is marked Overloads. Once one is, the compiler insists that every declaration of that name carry the modifier. So any overload added in a separate partial file, presumably written with Overloads, would break the build.

I mark every existing GetRecord and GetRecordLike declaration Friend Shared Overloads. I do the same in the sibling classes clsDbProductCategory, clsDbProductRetailSpecial, clsDbProductBarcodes, clsDbProductExpiry and clsDbProduct, plus GetDataSet in clsDbProductBarcodes, so the generated layer follows one convention. I could leave the modifier off everywhere and require new overloads to omit it too. That is fragile, because a single stray Overloads elsewhere breaks compilation. Marking them explicitly is harmless here. These classes are NotInheritable, and the only meaning Overloads adds is hide-by-signature relative to a base type. GetRecordLike has just one overload today, but marking it keeps it ready for a companion. Any other partial parts that declare these names still need a look so they also use Overloads.

A build is the main check. I also want a test confirming that overload resolution is unchanged: a call passing a Guid should still pick the primary-key GetRecord rather than the ParamArray form, and ParamArray calls with zero or several parameters should still bind to the same methods.